Clicking the Window hotspot in the level does nothing today. It should play the "Window_Look" cinematic, in which Erica says the window is dark. When the cinematic ends, control should hand back to the player the same way it does after the front door's arrival sequence.

The generated script registers a subroutine for Front_Door_Click. That subroutine finds the FrontDoor_Arrive SequenceProxy, plays it, and in the completion callback logs that it ended and calls Interfaces.ReturnFromSubroutine. Nothing is registered for a Window_Click subroutine, so a hover object that names it has nothing to run. I add a matching entry that plays the "Window_Look" SequenceProxy and returns from "Window_Click" when the proxy reports completion. I copy the front-door shape so the log text and return behave the same way.

The subroutine name has to match what the Window's HoverGameObject carries. The proxy name "Window_Look" has to match a SequenceProxy in the scene, and that proxy loads the CinematicSequences prefab. That prefab's event list is rebuilt from GetData's stored XML. A test should click the window and check four things: the subtitle appears, the proxied sequence has its two events parented to it, the subtitle is gone once the sequence has run on, and the "Window_Click: Window_Look ended" log line appears.